This form's code carries clutter that draws compiler and analyzer noise and makes it harder to read. There are two local variables that hold the selected-row count and are never read. There are redundant parentheses around a simple comparison and inside an index calculation. There is a needless cast of a Bitmap to Image, and there are `.ToString()` calls on a value that is already a string. I want this cleaned up so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same, including the row-reordering arithmetic and the image caching path.

Two of the grid-handling methods begin by reading `grid.SelectedRows.Count` into `selRows`. Each then takes `selRow` from `grid.SelectedRows[0].Index`, and `selRows` is never used again, so analyzers flag both as assigned but unused. Reading `Count` has no side effects, so I can drop both declarations. `selRow` stays as it is, and so does its dependence on at least one row being selected.

The rest is syntax-only simplification, and I need to keep it that way. `op[i] - (i - (1))` becomes `op[i] - (i - 1)`. I keep the inner parentheses because they decide the result, and the comment above the call depends on them: the k-th recorded row sits at op[k] - (k - 1). Dropping them would give `op[i] - i - 1`, which is a different index, so I only remove the ones around the literal. The doubled parentheses in `else if ((startcnt > 10))` go away, and the comparison and the 10 stay untouched.

In `ResizeBitmap`, `Graphics.FromImage` takes an `Image`, and `Bitmap` derives from it, so the explicit cast is redundant. `Application.CommonAppDataPath` is already a string, so `.ToString()` adds nothing. The concatenation with "\\test.bmp" gives the same path in both the `Save` call and the `FileStream` constructor, so the write and the read-back still point at the same file.

I am not changing anything else. That includes the fixed-size `op` arrays, the stream handling, and the `MemoryBmp` format choice. Those are separate questions, and mixing them in would turn a pure cleanup into a behaviour change. A test should move a selected middle row in the A, B, C case and confirm the order comes out B, A, C. It should also confirm that the image cache still writes to and reads from the same path under CommonAppDataPath.